Today a datum can only be simulated from simple shape features such as planes, axes, points and axes with a point. Any other feature used as a datum fails with "The datum feature has no actual geometry to simulate the datum from." That covers edge points, open slots, compound widths and wedges, curves, free-form surfaces, surfaces of revolution, compound holes, extrudes and patterns. Users reference these features as datums all the time, for example a free-form patch as datum A or a pattern of two holes as datum B. Each should give a sensible nominal and actual datum element, so that frames can be built from it and evaluated.

At present the datum simulation calls Shape for the datum's feature once Ensure succeeds. Shape recognises only the simple shape states and returns false for everything else. The caller then reports that there is no geometry to simulate from. So the missing support sits in one place: Shape's else branch. Anything I add there also reaches every other caller of Shape. That is what I want, since a member of a pattern can then be any of these features.

Most of the new kinds map directly onto an element the feature already carries. An edge point is a Point, taken from ActualPoint or NomPoint. An open slot is its mid plane with the width as size, and I keep the check that the actual exists. A compound width gives its COpenSlot as a plane. A compound wedge is a plane through the vertex, with a normal equal to the vertex line direction crossed with the mid vector, so the plane holds both. A surface of revolution is an axis. The nominal axis needs a point and a direction out of NomAxis. I reuse MeasuredFit.Plane for that because it reads a point and a vector. Compound holes and extrudes go through the shared Geometry(which). Only the compound hole reports a diameter, and only when it is positive. The final direction-length check still guards all of these cases.

Curves and surfaces need more thought, so each gets its own helper. For a curve, the nominal plane is the projection plane, falling back to a least squares plane through the nominal points. For the actual plane, I fit the actual points and flip the normal to agree with the nominal one. If the actual points lie on a line the fit fails, and I carry the nominal plane by the curve's fitted Rotation and Translation instead. A free-form surface fixes all six motions, so I return an AxisPoint with a clock. The element is the nominal datum plane, else the nominal datum line, else the frame origin and z axis. These are given in the datum definition frame. The transform's rows are the frame's axes and then its origin, so I map them into part coordinates, defaulting to the identity when the transform is missing or shorter than 12 values. The clock is the frame's x axis, or its y axis when x is nearly parallel to the element. The actual element is the nominal one moved by the surface's fitted motion, which already honours the definition type and the evaluation technique. I add a small Carry helper to apply a row-major rotation plus a translation.

Patterns do not fit in Shape at all. A pattern stands for its members, so I add a separate Pattern routine and dispatch to it in the caller rather than inside Shape. It resolves each member with Construct2.Rendition, calls Ensure and Shape on it, and combines the members with Combine, the same way a common datum does, using default thresholds. A missing member or an empty pattern returns false, and the caller's generic message then appears. A Combine failure adds its own error as well. I update Shape's summary so it says that patterns are read elsewhere.

For edge cases, an actual requested before measurement must return false, so every branch checks HasActual, Rotation or whether its geometry is present. A degenerate normal or axis must also fail through the length check.

The tests should cover two cases. First, a free-form patch profiled to itself as datum A. With all six motions fitted by minimum deviation, only a pattern no motion can reproduce should remain. With TzRxRy and least squares, the x shift should survive in the deviations. Second, a pattern of two holes as datum B should both locate and clock the frame.